The ad-state enum values in GameAdsComponent are being renamed from ALL-CAPS to PascalCase to match the project's C# naming convention. The LiveOps bridge still refers to the old name AVAILABLE, so it no longer compiles. Update it to use the new name without changing behaviour.

The bridge seeds pointcuts as available before the ads component reports their real state. It does this in two places: one overload handles a single pointcut and the other loops over a list. Both call InitAdState with GameAdsComponent.AdState.AVAILABLE. Once the enum member is renamed to Available, those references break the build. The fix is to rename the references. A cast or an alias on the enum would only hide the inconsistency. The rest of each method, including the clean branch that removes pointcuts before registering them again, keeps the same logic.

Other AdState members are probably renamed too, so I still need to search the whole project for leftover uppercase uses. That includes switch statements, comparisons and any string-based lookups such as Enum.Parse or serialized state names, because those would fail at runtime instead of at compile time. A test should check that a freshly initialised pointcut reports Available, both with and without clean.